Prices sent to a Dibal label scale come out wrong: the Dibal format reads prices in hundredths, but we send the whole-peso value. A product priced at 20.000 $/kg has to arrive as 20000.00. SAT scales should keep receiving whole pesos.

In LabelScaleRuntime's send loop, every item becomes a ScaleProductLine built from i.Price as it is. That line then goes through SatPluFormat.Normalize or DibalPluFormat.Normalize, depending on scale.IsSat. The Dibal format treats the price field as hundredths, where 4200 means 42.00, so a whole-peso price is read a hundred times too small. SAT takes whole pesos, so only the Dibal branch is wrong. I'll scale the price when I build the raw line, using i.Price * DibalPluFormat.PriceDivisor for Dibal and i.Price unchanged for SAT. The conversion then happens before Normalize, so whatever limits Dibal normalization checks apply to the value the scale will actually read. I still need to confirm that DibalPluFormat exposes that divisor and that its limits expect hundredths.

A rejected product must still come back with its reason. The server test should send a Dibal scale one item it rejects (MANGO) and one it accepts (TOMATE at 20000). It should assert that the host's received file under the scale's envio folder contains "|20000.00|TOMATE|".